The stroke pen code, like many other files, does its tolerance comparisons through a helper class whose name (YUv.eU2) and method names (xTBu, MTBB, lTBJ) say nothing about what they check. A reader cannot tell whether a line tests for zero, for one, or for two values being close without opening the helper. The floating-point helpers should be reachable under a readable namespace and class with self-describing method names, so call sites read clearly, and the behaviour and tolerances must stay exactly the same.

In StrokePen, WithOpacity returns the same pen when the opacity is within 1E-05 of one. The equality check compares Width and MiterLimit with a near-equality test at 1E-05. The width-only comparison does the same. The line-style classifier checks whether the pattern statistics Item1 and Item2 are near zero. IsInvisible treats a width near zero or below zero as invisible. Every one of these goes through YUv.eU2 with the names xTBu, MTBB and lTBJ. From the call sites those names probably mean IsOne, IsNear and IsZero. The other callers agree: xTBu guards scaling by one, lTBJ guards widths and heights near zero, and MTBB compares two values. Since the meaning is clear from how they are used, I want the names to carry it.

I am moving the helper to Shared.Numerics.NumberExtensions with IsOne, IsNear and IsZero, plus Round, IsNaN and ToRadians for callers elsewhere. I'm renaming rather than adding wrappers next to the old class, because two ways to do the same comparison would invite drift. Here I use fully qualified global:: names, since this file already qualifies YUv.eU2 inline rather than importing it. The replacement keeps each call side by side, so it is easy to check. Other files that imported YUv switch to importing Shared.Numerics, and the float variant jTB4 becomes an IsZero overload. I still need to sweep the whole project for leftover eU2 references.

Every tolerance, 1E-05, stays as written, and the Width < 0.0 branch in IsInvisible is untouched. The new methods must keep the old inclusive or exclusive edge behaviour at exactly the tolerance. Tests should pin down three things. IsOne(1 + 5e-6) is true and IsOne(1 + 2e-5) is false. IsNear is symmetric. IsInvisible is true for widths 0, 5e-6 and -1.